When GenericDataModelComparer hashes a document or a DocumentRef, it mixes the Iid into the Id. Two items with the same Id but different Iids can then land in different hash buckets. A HashSet or dictionary built on this comparer keeps both, so an inline reference and a linked reference to one document show up twice. They should count as one item.

Right now both GetHashCode overloads, for IDocument and for DocumentRef, return the Id's hash (an empty string when Id is null) XORed with the Iid's hash. The existing comment already admits that a pair equal by Id alone can hash apart. I take that to mean the equality side treats matching Ids as equal regardless of Iid, though I should confirm that in the Equals methods. Hashing something equality ignores breaks the hash contract. HashSet<DocumentRef>, and anything else keyed on this comparer, then fails to dedupe an inline reference (Id only) against a linked one (Id plus Iid).

The fix is to hash only the Id when it is non-empty, and fall back to the Iid only when the Id is null or empty. Dropping the Iid altogether would make every Id-less item collide. Null objects still return -1. The tests should pin down two cases. A DocumentRef with Id "e1" and no Iid, together with one with Id "e1" and Iid 5, should give a set of one. Two ApiEntity documents with Id "e1" and Iids 5 and 7 should also collapse to one.